The corners of a BoundingQuad are named inconsistently. Most callers use one-based names p1 to p4, while at least one place sets the first corner through a separately named Corner4 property. The comments around the drawing code describe a zero-based corner order ("0, 3, 2, 1"), but the code reads p1, p4, p3, p2, so comment and code never line up. I want every user of a bounding quad to name the four corners with zero-based vertex names that match how the order is described. Picking, drawing and outlines must behave exactly as they do now.

In the traffic stream flare view, `_boundingQuad` starts as a 2 by 2 square about the origin and is registered with `CollisionObject`. Later `UpdateCornerPositions` places it beside the stream. It uses `origin`, `direction` and `perpendicular` scaled by `halfThickness`, plus the zero-based `flareIndex`, so that each flare occupies its own band. The render code fills the quad and then draws the outline. The overlay draws a thick selection polyline when the state is set. All three trace the corners in the order p1, p4, p3, p2.

The trouble is the naming rather than the behaviour. The comment says the shapes use "corner order 0, 3, 2, 1", and a reader has to translate that into p1, p4, p3, p2 by hand. In the pedestrian crossing view it is worse. The pick rectangle is set through p2, p3, p4 and then `Corner4`. Judging by where that value goes, `Corner4` appears to hold the first corner, which is the opposite of what its name suggests. I should confirm that against the BoundingQuad class before I rename anything.

I could keep p1 to p4 and rewrite the comments one-based, but `Corner4` would still be a second, misleading way to reach a corner. I could also add zero-based aliases next to the old names, but then the type would have three names for some corners. I prefer one set of zero-based vertex names on BoundingQuad, with every caller moved over, because that matches the comments and removes the alias. The mapping is mechanical: p1 becomes Vertex0, p2 becomes Vertex1, p3 becomes Vertex2, and p4 becomes Vertex3. `Corner4` also becomes Vertex0, provided it really is the first corner.

The edge case is order. Each assignment has to keep its value and move to the vertex that stands in the same place. Each draw call has to keep its sequence, so the fill, the line loop and the thick polyline still read Vertex0, Vertex3, Vertex2, Vertex1 and trace the same perimeter. If the order shifted, the outline could cross itself, or the collision polygon could change winding, and picking might break without any sign. In the flare view, the first and second corners still sit at `flareIndex` half-thicknesses and the other two at `flareIndex + 1`, so flare bands keep their positions.

This is a project-wide rename. BoundingQuad itself needs the properties renamed. The callers I know of are `ConnectionViewBase`, `PedestrianCrossingConnector2`, `PedestrianCrossingView`, `TimingWheelLineHandle` and `NetconScale`'s segment collision handler, along with this file. I will search the whole solution for any remaining `.p1` to `.p4` or `Corner4` on quads so the build does not break. In `PedestrianCrossingConnector2` I will also replace the `const_0`/`const_1` status cases with the readable Red/Green names while I am in that file.

For tests, the main check is that the solution compiles with no old names left. Beyond that, I want a test that calls `UpdateCornerPositions` for a known origin, direction and flare index and checks all four vertices against the values the old code gave. I also want a pick test in the middle of a flare's band that still hits that flare and not its neighbour. The same kind of check should cover the crossing pick rectangle, because that is where the `Corner4` mapping is the riskiest part of the rename.